The HtmlParser class, along with some sibling utility code, carries awkward leftovers from VB-style translation. These include short-typed loop counters with checked/unchecked casts, inclusive upper bounds computed from GetLength(0)-1, and temporary "functionReturnValue" variables that are only returned. The code works but is hard to read and maintain. It should be rewritten as ordinary idiomatic C#, with identical observable behaviour for tag filtering and text stripping.

In the keepTags branch of HtmlParser, the constructor builds TAGLIST and then removes each kept tag by replacing ";TAG;" with ";". The loop does this with a stray int c = 0, a short counter a, and an upper bound b computed as checked((short)(keepTags.GetLength(0)-1)). It walks a <= b and increments through checked/unchecked short arithmetic. For a one-dimensional array this just visits every element. The short type only adds a ceiling where the checked cast could overflow on a very large array, which is noise rather than intent. I'll replace it with a plain int loop from 0 while i < keepTags.Length. That visits the same elements in the same order, and an empty array still does nothing. The method at the end of the parser that appends the remaining strText to strResult and returns it through functionReturnValue can simply return strResult.

I'm not touching the InStr-based scanning. It has its own 1-based position semantics, and rewriting it risks off-by-one changes that this cleanup is not meant to make. The sibling utilities get the same treatment: direct returns, exclusive loop bounds, and dropping the pointless character-array round trip. A test should construct the parser with a keepTags list, confirm that those tags survive stripping while the others are removed, and also cover null and empty keepTags.